Several locals in PlayerData have names that say the wrong thing, which makes the money, health, mana and skill-point code harder to read than it should be. The value taken from strong money is called "missing", and the per-level bonuses are called "percentageOfLife" and "percentageOfMana" although they are flat amounts. Some temporaries exist only to be returned or assigned once. Tidy these up for clarity, with no change to behaviour.

In the spending path, when StrongMoney is positive, its value is copied into a local called missing. StrongMoney is then set to zero and that amount is subtracted from _Value before the rest is taken from WeakMoney. The name suggests a shortfall, but the value is simply the part paid from strong money, so I'm renaming it strongPart. The health getter adds (Level - 1) * LEVEL_HEALTH to the room value plus BASE_HEALTH. The mana getter does the same with LEVEL_MANA and BASE_MANA. Neither of these is a percentage; each is a per-level flat amount added to the total. So levelHealth and levelMana describe them better. I'm keeping the existing casts and the order of operations exactly as they are. That means the int cast on the mana product stays, and so does the truncation of currentValue plus the base.

Two temporaries are only pass-throughs. In the skill-point setter, deciSP is computed and then assigned straight to m_UsedSkillPoints, so I'll assign totalSP - value directly and still call Changed(). In the serialization method, source only holds Json.Serialize(basicData) before it is returned, so I'll return the call itself. I could go further and reshape the money logic, but that risks changing behaviour, so I'm limiting this to renames and inlining. A test should check that spending, max health, max mana, available skill points and the serialized string all give the same results as before.